Several identifiers across the UI and gameplay scripts are misspelled or misleading. In TransitionManager, the loop counters in HideAllChildren and both SetActiveChildren overloads are called numberOfParents even though they hold a child count, and GetChild uses numberOfChilds. Elsewhere there are typos such as a GameScreen field spelled InifnitySelection, Confim, and a ResetWaveDuck field positon. Names should say what they hold and be spelled correctly, so the code reads clearly and searches work. Behaviour must not change.

In TransitionManager, HideAllChildren and both SetActiveChildren overloads read transform.childCount into a local called numberOfParents. They then loop over GetChild(i). The value is clearly a child count, so the name misleads anyone reading the loop. GetChild does the same thing with numberOfChilds, which is simply ungrammatical. I'll give all four locals the same name, numberOfChildren. They are method-local, so nothing outside the methods depends on them. The loop bounds (i < count, starting at 0) and the repeated GameObject.Find calls inside the loops stay exactly as they are. This is a naming cleanup only. I'm not going to restructure anything, such as caching the Find result, because that would mix a behaviour-adjacent change into a pure rename.

The same sweep fixes other typos that are part of the same effort. GameScreen.InifnitySelection becomes InfinitySelection, and GameScreen.Confim becomes Confirm. Both are public static fields, so every reference has to move with them: the Google return-code handler, the ExitButton branch in Transition, and the many InifnitySelection uses in Transition. The string value "InfinitySelectionPanel" and the index 1 stay the same, so scene lookups are unaffected. Fixing ResetWaveDuck's positon field is private and self-contained. Serialized fields would be a concern for private renames, but that one isn't marked serialized.

No behaviour test applies. The check is that the project compiles with no remaining references to the old names. A quick smoke test of the infinity selection, the exit confirm, and the hiding of children would confirm nothing changed.